Clearing an organisation's labour data, or deleting chosen workers, still calls removal methods that take a raw id, plus a stored procedure, SP_BAOTANG_XoaDanhSachMsDaTonTaiTrongThamGia, for the bulk wipe. The data services should instead remove entities through their normal delete path, so that these screens work the same way on every backing database, including the local SQLite store the tests build.

The clear-all routine wipes the organisation's labour list through the stored procedure SP_BAOTANG_XoaDanhSachMsDaTonTaiTrongThamGia(to_chuc_id). It then deletes each contribution-history row by item.ID. The per-id routine calls dsInsLaoDongService.Delete(Id) and removes the matching TK1TS appendix by checkExist.ID. Right after that, it deletes the appendix's members by passing each entity, not an id. I want every call to go through the service's entity-based Delete and to use DeleteAll(to_chuc_id) for the bulk wipe. A stored procedure probably has no SQLite equivalent, and an entity delete lets the ORM handle the row itself.

Where I only hold a Guid, I load the row with Getbykey first. A missing key would hand null to Delete, so it is worth checking what Delete does with null. The import routine's "delete old and add new" loop needs the same edit. All of this stays inside the existing BeginTran/CommitTran. A test should confirm that clearing empties both the labour and history tables for the organisation. It should also confirm that deleting a worker removes its appendix and that appendix's members.